Several test classes in the DCON test suite each carry their own copy of the same small routine, which selects a tab page on a form by its caption. Some take a TabControl and some look one up by name, but the loop is the same in all of them. The duplication makes the tests harder to maintain, and a fix in one copy would not reach the others. The tab-selection behaviour should exist once, next to the other shared UI test helpers. Every test should switch tabs the same way as before.

Right now the thermistor test class has a private Tab(TabControl, string). It walks tabs.TabPages and sets SelectedTab to any page whose Text equals the given caption exactly. Trailing spaces count, so "AI Alarm " only matches with its trailing space. If no page matches, nothing changes. If more than one matches, the last one wins. At least four other test classes have a Tab(Form, string) that looks up a named TabControl, such as tabAI, tabAIRTD or tabDIO, and then runs the same loop inline. They are copies of each other.

I'll move the loop into the shared Ui helper class as a public static Tab(TabControl, string), and document it as doing what a click on the tab does. I'm keeping the TabControl signature, not the Form-plus-name one, because the control name differs between forms. The thermistor tests also reuse a tabs variable they already hold. The per-class Tab(Form, string) wrappers can stay as one-liners that resolve their own control and delegate. That keeps their call sites unchanged. The thermistor class can drop its private copy and call Ui.Tab directly at its three call sites.

The behaviour has to stay the same: exact string comparison, silent no-op when no page matches, last match wins. A test that depended on any of that should keep passing. No new test is needed. The existing thermistor and DIO/AI tests already exercise tab switching, and they should give the same results after the move.